The validation result type has grown a different set of member names in each edit control: Russian names in one, and OK, NoError, Sucsess, ErrorCSR, OKButWarning or ReadOnly in others. The same outcome is spelled several ways, so a result cannot be passed from one control to another without guessing. All controls should use one small shared set of outcomes (ok, warning, error), with the same colours meaning the same thing everywhere.

In this control, ErrorColor shows Необязательно as pale yellow (255, 250, 230), Ошибка as pale pink (255, 215, 215) and Сбор as strong red (255, 89, 89). Any other value gets NormalBackColor. ErrorEditColor turns Нет into white and passes everything else on to ErrorColor. The OKVED check marks a non-empty code as Ошибка when it is shorter than 5 characters, or when no SpOKVED2 entry with that code has DtEnd on or after _dtVx. Otherwise it marks the field Нет. The names only make sense inside this file. The base control and the sibling OKVED controls use other spellings for the same ideas, so I am moving every control to Ok, Warning and Error. I am not keeping aliases, because aliases would keep the duplicate names alive.

Here Необязательно becomes Warning, Ошибка becomes Error and Нет becomes Ok. Сбор has no match in the new set, so its strong-red branch goes away. Anything that still passes that outcome here now falls through to NormalBackColor, so I still need to check any remaining uses of Сбор across the project. Every other reference to the old names must be updated in the same change, or the build breaks. A test should confirm three things: an empty code stays white; a short or out-of-date code turns pale pink with the tooltip "Код ОКВЭД некорректен."; and Warning still maps to pale yellow.